In the downloader, the methods that fetch the VC++ 2008 redistributable, the printer VC++ redistributable and the VC++ 12 redistributable each keep a boolean named `deletefiles`. It does not mean "delete the files". It is set when removing the old installer throws, which means an old file is still in the way. Anyone reading these methods gets the logic backwards. The flag should read as what it actually tracks, with one naming shared by the same pattern elsewhere in the downloader. Behaviour must not change: same files, same log messages, same choice of executable name.

In DownloadVCR2008, DownloadPrinterVCRedist and DownloadVCR12, a local `deletefiles` starts false. It is set to true only in the catch block around removing an existing installer, right where the "Exception While Deleteing existing …" error is logged. Afterwards `if (!deletefiles)` decides whether to use the plain name, vcredist2008.exe, PrinterVSredist.exe or vcredist.exe. So true really means "the old file could not be removed, probably because it is locked", which is close to the opposite of what the name says. The same confusion exists in the WebView2 download, which uses `isFileEmpty`, and in the setup and HelpDesk paths, where `IsOldfileDeleted` even carries a comment apologising for its name.

I'm renaming the flag rather than flipping its meaning, for example to a `fileDeleted` that starts true and is cleared on failure. Flipping would mean inverting every assignment and every condition, which is more chance to slip in a logic change for no gain. The rename alone states the real meaning. In these three methods I'll use `isFileLocked`, the same name the WebView2 method will take, while the setup path takes `isOldFileLocked`. "Locked" is a slight simplification, since access denied also lands in the catch, but it matches the common cause. I'll also rewrite the apologetic comment in the setup path, because it no longer applies.

The rename is purely local. Each flag is a method-scoped variable, so nothing outside these methods refers to it. I still need to check that every use in each method is covered, including the `else` branches further down that presumably choose an alternate file name when the flag is set. The misspelled "Deleteing" log text stays exactly as it is so existing log searches keep working. A test should confirm behaviour is unchanged. With no existing file, or one that deletes cleanly, the default exe name is used. With a locked existing file, the error is logged and the alternate path is taken.